After the main-menu shine data is cleared, for example on logout or account switch, buttons stop reacting. Stop-shine requests are ignored, daily task updates no longer trigger shines, and stale shine causes linger. Clearing should reset the state but leave the data working for the next session.

Clear currently zeroes _shineCount and calls _event.RemoveAllCallbacks(). That also strips the STOP_SHINE handler the constructor registered, and _shineCause keeps whatever causes it held. The object lives on after Clear, but it no longer listens for STOP_SHINE, and leftover causes can make buttons look lit or skew later counts. On top of that, DailyTaskData.Clear runs just before this one and removes the daily-task Update_Flag handler, so OnUpdateDailyTask is never called again.

I'm keeping the blanket RemoveAllCallbacks, since outside listeners should be dropped, and then re-registering the two internal handlers the constructor relies on. Removing only outside callbacks one by one would need tracking that the event type may not offer. I'll empty _shineCause and update the comment to match. The daily-task re-add depends on DailyTaskData.Clear having run first. If that order changes, the handler could be added twice, so the call order still needs a look. A test should run Clear and then check that STOP_SHINE and Update_Flag still reach this object, and that no old causes remain.